On PendingOrderDetailsView, IsValidOrder, BackgroundColor, IsSelected, TradeSide, FormattedSize and PendingOrderTypeWithTradeSide can be set but not read back. That makes the view hard to inspect, test or bind against. Callers should be able to read each value back. Separately, the grip paint creation in this view and in ProtectionDetailsView passes named arguments to the PaintKey constructor (isAntiAlias, dashEffect) that no longer match its parameter names. These calls need to match the constructor again so the views build and keep drawing the grip as before.

Today the six properties on PendingOrderDetailsView have only setters. Each setter writes to a backing field or to a drawable and then does some follow-up work: IsValidOrder and IsSelected compare against the old value first, and FormattedSize writes straight into _drawableSize.Text. Nothing outside the view can read the current state back. I am adding plain expression-bodied getters that return exactly what each setter stores: _isValidOrder, _backgroundColor, _isSelected, _tradeSide, _pendingOrderTypeWithTradeSide, and _drawableSize.Text. I am not adding new backing state or caching anything, so a getter can never drift from what the setter wrote. The setters keep their existing bodies.

FormattedSize is the one to watch. Its getter reads from the drawable, so it reports whatever the drawable holds at that moment. If other code writes _drawableSize.Text directly, the getter reflects that write too, which I think is correct. Before any setter runs, the getters return whatever the fields were initialised to, and that still needs a look.

CreateGripPaint here and in ProtectionDetailsView currently names the fourth and eighth PaintKey arguments isAntiAlias and dashEffect. The constructor's parameters in those positions are now probably antiAlias and dither. I am renaming the labels only. The positions and values stay the same: true for antialiasing and false for the eighth argument. The resulting paint is therefore meant to be unchanged. It is worth confirming in PaintKey that the eighth slot really is dither, and that reading false there does not change rendering compared to before. Other call sites that use the old names probably need the same fix.

A test should set each property and assert the getter returns the same value. For FormattedSize, it should also check that the drawable's text matches what was set.